The TMEM configurator view no longer builds against the shared DX3D library. It refers to a text primitive type by a short path that does not resolve to the intended type. It also uses depth-level names that the primitive's level enumeration does not offer. Because of this, the TMEM configurator and the tests that depend on it cannot be compiled. The view should compile again and draw sensor coverage and text exactly as before, in the same order and at the same relative depths.

Two references in this control fail to resolve. The static RenderingOrder array lists the DX3D primitive types in the order they are drawn, and its last entry is written as Generic.DX3DText. Inside this namespace that partial path probably resolves to the wrong place, or to nothing at all. The type I mean is SmartFrame.Generic.DX3D.DX3DText. The renderer setup elsewhere registers its text engine under typeof(DX3DText), and the order array has to name that same type, otherwise text would never be looked up in the engine table. So I fully qualify the name rather than add a using that might clash with the other DX3D types imported here.

The second problem is the depth value. The shared quad for the sensor coverage texture gets its Z from DX3DPrimitive.ZofLevel(Levels.SENSOR_COVERAGE). The Levels enumeration probably now uses generic names such as level1 and level3. The AOI proxies are moving from BackgroundMarkingInterior to level1 for the same reason. For coverage I pick level3, so it should still sit above the background marking interiors.

I am not changing the order in RenderingOrder, the quad size of ToolTipMMoveThreshold, or its offset of (-10, -10). I still need to confirm that level3 gives the same Z that SENSOR_COVERAGE did, so that the depth ordering is unchanged.

The view cannot be created under Mono, so the first real check is that the project compiles. A useful extra check would be that every type in RenderingOrder has a registered render engine.